The game starts without any terrain height data. Its height map is never loaded, so height lookups, along with the map's minimum, maximum and scale, have nothing to read. The app should load the map that ships in its data folder at startup.

Today InitRenvavioApp creates the game and publishes it as g_objMgr. It then builds the event manager and the camera, starts the camera's orbit radius at 10, and hands the camera over with SetGameCamera. Nothing ever creates or attaches a HeightMap. The game follows the same pattern for the camera, so the natural step is to do the same here: allocate a HeightMap with AllocateMemory, fill it through LoadHeightMap, and attach it with SetHeightMap before returning. LoadHeightMap takes a std.cn path. I build one with InitString and AppendBytes from a NUL-terminated UTF-8 byte array. The path comes from AppContext.BaseDirectory joined with data/heightmap.txt, which makes it independent of the working directory. I free the path with DisposeString afterwards.

The string helpers and the height map functions also need managed bodies, and those have to be in place. Tests should check that known samples come back multiplied by the scale. They should also check that the extremes and scale getters reflect the shipped file, and that coordinates outside the grid give the same result as the nearest edge.